When more than 100 AlimTalk messages are sent in chunks and any one chunk reports code 500, no order gets a success history entry. That includes orders in chunks that were actually delivered, so the history no longer matches what customers received. Orders in successful chunks should get their history entries. Orders in failed chunks should not, and the failure should still be reported.

For more than 100 messages, the code sends in chunks of 50 with a pause between calls and collects each chunk's response in listStartCnt. If any response has code "500", it shows the failure MessageBox and returns at once. That skips the history block that loops over groupedRows, the missing-phone failure logging, and ProgressChanged(100). So one bad chunk erases the record of every chunk that succeeded. The single-call branch, used for 100 or fewer messages, has its own early return; I am leaving that as is, since a single call fails or succeeds as a whole.

Rather than return, I will keep a sentRows list. It starts as groupedRows. In the chunked failure case it is narrowed to the rows whose chunk, found as listStartCnt[idx / 50], did not return "500". The history loop then runs over sentRows, and the missing-phone logging still runs. Only after that do I return, and only when sentRows is shorter than groupedRows, so a partial failure does not reach ProgressChanged(100).

This depends on groupedRows being in the same order as list, one message per row. I still need to check that against how list is built. A test should use 120 messages with the second chunk failing. It should check that history exists for rows 0–49 and 100–119 only, that the MessageBox appears, and that progress stays below 100.